ConventionalProperty spells out fully qualified type names, such as Microsoft.EntityFrameworkCore.Metadata.Internal.Property, ConventionAnnotation and Microsoft.EntityFrameworkCore.Infrastructure.IReadOnlyAnnotatable, in its base class, its override signatures and its explicit interface implementations. Other places in the same file already use the short names. The long prefixes make the signatures hard to read and inconsistent with the rest of the code. This should be a readability cleanup that uses the short type names throughout, with no change in behaviour, so that later work on the annotation overrides is easier to review.

At present the class derives from the fully qualified Microsoft.EntityFrameworkCore.Metadata.Internal.Property. FindAnnotation, SetAnnotation and GetAnnotations return types written the same long way. The explicit IReadOnlyAnnotatable.FindAnnotation and GetAnnotations implementations also carry the Microsoft.EntityFrameworkCore.Infrastructure prefix. Elsewhere the file already uses short names: IAnnotatable and IReadOnlyAnnotatable in the class declaration, the ConventionAnnotatable casts, IAnnotation and ConfigurationSource. So the namespaces that hold these types are probably already imported, and the prefixes are just noise. I want to drop them so every signature reads the same way.

The risk with shortening names is ambiguity. If two imported namespaces each contain a type called Property or ConventionAnnotation, the short name either stops compiling or, worse, resolves to something else. I still need to check the using directives at the top of the file to confirm that Metadata.Internal and Infrastructure are imported and that nothing else brings in a type with the same name. Property is the main one to watch because it is a very generic name. If there is a clash, a using alias is better than going back to full qualification. For the explicit interface implementations, IReadOnlyAnnotatable has to resolve to the same interface that appears in the class's base list, or the explicit members will no longer match.

Nothing outside this file needs to change. A similar cleanup in the parameter list class, where System.Array becomes Array, fits the same effort. No behaviour changes, so a successful build is the main check. Existing tests that read annotations through the read-only interface should still pass. Those tests need to confirm that a local annotation shadows the base one through IReadOnlyAnnotatable.FindAnnotation.